The spectrum type for first-level survey scans is called `SpectrumType.MS`, but its siblings are `SpectrumType.MS2` and `ExtensionType.MS1`. This makes checks such as "MS1 extension only for MS spectra" read awkwardly and invites mistakes. The naming should be consistent, with no change in behaviour.

Two places in this file test `spec.spectrumType` against `SpectrumType.MS`. One skips the `.ms1` extension for non-survey spectra. The other picks the plain `{name}.{ext}` output path when activation is ALL or the spectrum is a survey scan. The DIA peaks writer code picks `diaPeaksWriter4MS1` on the same test and calls `CacheSpectrum4MSCSV` for those spectra. I am renaming the enum member to `MS1` so it matches `MS2` and `ExtensionType.MS1`. I prefer a true rename over adding an alias, because an alias would leave two names for one value. With a rename, the compiler points out every remaining use.

Each comparison becomes a straight substitution, and the logic is otherwise untouched. The file names here come from `e.ToString()` on the extension type, not the spectrum type, so the output names stay the same. Anything that prints or parses `spectrumType` by name would change from "MS" to "MS1", and that probably needs a look. A test should confirm that a survey spectrum still produces the `.ms1` path and still goes to the MS1 DIA writer.